The cube reader and the cube writer each carry their own copy of the loop that keeps calling Stream.Read until a buffer is full or the input ends. The reader's version is a private helper tied to its own BaseStream. The writer's code that copies a source stream repeats the same loop inline. The two copies can drift apart, so a fix in one would not reach the other. Both places should share one implementation of this "fill the buffer unless the input ends" behaviour, and what each reads and writes should stay exactly as it is today.

In the reader, the string-reading methods (the encoding-based, ASCII, UTF8 and Unicode variants) allocate a byte array of the length they read (twice that for Unicode) and call the private ReadFully(data). That helper loops over BaseStream.Read, advances an offset, and stops when the array is full or Read returns zero or less. Further down, in the writer, the method that copies a source stream allocates source.Length bytes, runs the same loop against source inline, and then writes the whole array to its own BaseStream. The logic is the same; only the stream differs.

The writer holds no reader instance, and the reader's helper is bound to its BaseStream, so the writer cannot call it as it stands. I plan to make ReadFully static, take the source stream as a parameter, and widen it from private to internal so the writer can call CubeReader.ReadFully(source, data). I'll add a doc comment saying it stops early only at the end of the input. I prefer this to moving the loop into a new utility class because it keeps the helper where it already lives and touches the fewest lines. The reader's four call sites then pass BaseStream explicitly.

Behaviour should stay identical. The loop, its break condition and the source.Length > 0 guard in the writer are all unchanged. A test should use a stream that returns only a few bytes per Read call. It should confirm that every string variant decodes correctly and that copying a source stream writes the same bytes, byte for byte.